When a saved invoice is reopened on the invoice screen, its sale date and line item codes do not reliably load back. The picker can show the wrong date, and the grid's item-code column may stay empty. Re-saving or printing the reopened invoice should keep the stored date and item codes.

Today the loader turns `InvoiceDate` into a string with `CF.stringOfDateTime` and assigns it to `dtpSaleDate.Text`. The picker then has to parse that string back. If the formatted string does not match what the picker expects under the current culture, it can fail or swap day and month. So I will assign a `DateTime` from `CF.dateTimeOf` straight to `dtpSaleDate.Value` and skip the string round trip. Formatting the string differently would only move the culture dependence somewhere else. One case still needs a look: what `CF.dateTimeOf` returns for a null or DBNull date, since `Value` must lie within the picker's min and max.

The detail loop writes `ItemCode` into a column looked up as "Prodcode". Other code probably names the column "prodcode", so I will use that exact spelling rather than rely on how name lookup treats case. The sibling invoice screens have the same item-code line, one of them the date line too, and get the same fix. A test should reopen a saved invoice and check the picker's date and each row's item code.